The event parsers in AMIgo use local variable names that say nothing about what they hold or are actively misleading. In the handler that marks both channels of a call as "Up", the two channel records are called au and av. In the queue-entry handler, the variable holding a single queue entry is called nAstQueue. Similar names such as Temp, State, tsT and typeIME appear in the sibling parser files. I want these renamed so each name says what the value is. Behaviour must stay exactly the same; this is about making the parsers easier to read and maintain.

The link-style handler looks up two unique IDs, uniqueId1 and uniqueId2. For each one it finds the matching AstChannel in _astChannelsList through GetChannelObjIndexByUniqueID. It sets State to "Up" and TimeStamp from the "Timestamp: " field, writes the copy back at the same index, and raises OnAstChannelEvent. The two copies are named au and av. These look like throwaway letters and give no hint that one is the first channel of the call and the other the second. I'll call them channel1Call and channel2Call, so that each block says which side of the call it updates.

The queue-entry handler has a worse problem, because its name is wrong rather than just vague. nAstQueue holds an AstQueueEntry taken from _astQueuesEntriesList, or a new one, and not a queue. Someone reading it could easily mix it up with the queue objects that QueueGetStatus works on. Renaming it to nAstEntry matches both the type and the list it lives in. I'll keep the n prefix so it stays in line with nAstObjIdx nearby.

The rename has to cover every use in the same scope. In the link handler that means the copy from the list, both property assignments, the write-back into _astChannelsList, and the AstChannelEventArgs constructor. In the queue handler it means the declaration, both branches that assign it, the Leave path that raises OnQueueEntryEvent before RemoveAt, all eight field extractions, the Add/replace branch, and the final event call. Missing any of these would either fail to compile or, if another variable with the same name were in scope, silently bind to the wrong one. Neither handler has an outer variable with the new names, so there is no shadowing risk. I'm deliberately leaving the logic alone. That includes the Leave early return, the QueueGetStatus calls, and the fact that both channels get the same timestamp string. Any behavioural fix belongs in a separate change so this one stays a pure rename.

AstChannel and AstQueueEntry are probably structs, since the code copies each one out, edits it, and assigns it back by index. That copy-modify-store pattern is exactly why the write-back lines must use the renamed variable. The new names don't change the value semantics at all.

The same cleanup is going through the other parser files at the same time. The peer-parsing code is replacing Temp/Temp2 with Parts/NameParts and Fields/NameParts, and State with ObjName where it actually holds an ObjectName. GetCallIndexByChannelName's Channel parameter becomes WhichChannel. The misspelled GetConferenceUseIndexrByConfNoAndUserNo is being corrected to GetConferenceUserIndexByConfNoAndUserNo, and every caller in the meetme parser has to switch with it. Elsewhere typeIME becomes curMsgEventType, tsT becomes confDuration, newInStreams becomes nextLineIdx, and str1/text become command/actionId. The method rename is the one piece that crosses file boundaries, so I still need to search the project for any other callers of the old spelling before I finish.

Since nothing observable should change, the tests should check equivalence. A Link-style message with two known unique IDs should leave both channels in state "Up" with the message timestamp and raise two channel events. A Join should add a queue entry with all eight fields filled and trigger a status refresh. A repeat message for the same Uniqueid should replace the entry instead of appending one. A Leave for an existing entry should raise the event with the old entry and then remove it. If the build compiles and these pass unchanged, the rename is complete.